In the recruitment code that reads the TBLTYPE_EMAILS column, the local variable holding its value is called `list`. That name hides the fact that the column contains employee codes, not email addresses. The variable should be renamed so it says what it actually holds, making the lookup easier to follow and less likely to be misused.

The code finds a TBLTYPE row by the trimmed `to` key. It reads `TBLTYPE_EMAILS` into a string named `list` and splits that string on ';' and ',' into `emails`. The comment just below says the column holds employee codes, and each code is trimmed, has its single quotes doubled and is quoted for an IN clause. Calling the raw string `list` tells a reader nothing and sits awkwardly beside a `List<string>`. I am renaming it to `employeeCodes` so the name matches the comment.

I am deliberately leaving `emails` alone. It is probably used further down in the method, and renaming it would spread the change beyond this block. This is a pure rename: the split characters, the column name and the resulting list do not change, so behaviour is identical. No test is needed beyond the existing build. I still need to confirm that nothing later in the method refers to `list`.